The bullet fly-by sound is supposed to play only for fast bullets, but its speed check measures the wrong thing. Fast bullets far from the listener count as fast even when they are not, and near ones as slow. The speed test should use the bullet's real per-frame movement.

Today the bullet branch in sfx_Object_Sound checks three things before it plays a clip. The bullet must be closer to the listener than it was at lastBulletPos. The bullet must be within minimumDistance. The third check divides bulletCameraDistance by Time.deltaTime and compares that to minimumSpeed. That third check is wrong: bulletCameraDistance is how far the bullet is from the listener, not how far it moved. So a slow bullet far away reads as fast, and a quick bullet right next to the listener reads as slow. Together with the minimumDistance cap, this makes the speed threshold depend on position rather than speed.

The fix is to use the distance between lastBulletPos and transform.position in that check. That is the displacement over this frame, so dividing it by Time.deltaTime gives a real speed estimate. I leave the approach check and the distance cap as they are. I also keep the existing comment, but correct its wording to say the speed comes from the distance moved. I should probably still look at how lastBulletPos is updated each frame, since a stale value would inflate the estimate.

A test should pin down two cases. A slow bullet passing near the listener should stay silent. A bullet faster than minimumSpeed that closes within minimumDistance should play, still no more than maxNumberOfPlays times.